The singleton accessor on DataControlLote is spelled "Instace". Every other data singleton in the project, such as Configuracion and DataPeriodo, is reached through a correctly spelled Instance(). The lot class should follow that same convention. Callers and tests then read consistently, and nobody keeps tripping over the typo.

DataControlLote keeps a lazily created static field named instace and hands it out through a static Instace() method. That method is called from many places. In this form it runs when the empresa changes, via CambioEmpresa, and again after the switch to decide on InitLote. Several forms use it to fill their lot number fields, and the test helpers use it too. Behaviour is fine. Only the name breaks the pattern set by Configuracion.Instance() and DataPeriodo.Instance().

I'll rename both the method and the backing field to instance. I won't add a forwarding alias under the old name, because the method isn't a published API and leaving the typo callable would defeat the cleanup. That means every caller has to switch in the same change: this form, the other forms, and the test projects. Any missed call site becomes a compile error, so a full build plus the existing tests, which already check NoLoteActual after an empresa switch, confirms that nothing changes in behaviour.